In the print settings window under Mono, adding a document to an entry point that already holds two documents goes wrong. A double click on the documents grid's empty row shows no data. The chosen document then replaces the first document in the whole file, which is Purchase's, when it should be added beside Sale's two. If the selection window is cancelled on that row and the user saves, a document without a file is written, and the settings can no longer be opened and nothing prints. Picks should add to the chosen entry point, and a cancelled pick should leave nothing saved.

Today the documents grid handles a double click on its empty row by opening the selection window and then applying the pick to the row it thinks is current. Under .NET, entering the new row of a bound grid already adds that row to the data, so the double click finds a real data row. Mono adds the row only the first time the new row is entered, and its new row shows no data. On a second entry to the empty row, with the entry point already holding documents, the binding manager has no item behind the new row. The pick then probably lands on whatever the binding manager sees as current. By the symptom, that is the file's first document, Purchase's.

I want to fix this in the shared grid control, not in PrintController. The grid already overrides other handlers to paper over Mono, such as the combo list opening on the cell's value, so overriding OnCellDoubleClick fits there. When the double click is on NewRowIndex and the grid is bound, I take the BindingManagerBase for DataSource and DataMember. If its Count is below Rows.Count, the new row has no data behind it, so I call AddNew. Then I call EndCurrentEdit before passing the click on, so the handler sees a committed row. The check on Count keeps .NET unchanged, because there the row already exists and nothing extra is added. I guard on a non-negative RowIndex and on a non-null DataSource and BindingContext, so header clicks and unbound grids pass straight through.

The cancel case is a second problem. ClearUnfilledRows already deletes Document rows whose FilePath is null before saving. But Mono's grid, left sitting on the row just deleted, puts its empty row back into the data. So before deleting, I move sourceDocuments.Position to 0, off the row that is about to go. I also extend the doc comment to say why.

There are edge cases. The first pick on an empty entry point and picks after a prior add should both add exactly one row, which the Count comparison handles. A cancelled pick now leaves a committed row without a file. That relies on the cleanup above removing it at Save, which is why the two changes belong together. Whether other callers of this grid react badly to the committed new row still needs a look, but the extra add happens only when the data is short of a row.

For tests, I drive the real window. I pick the Sale operation, double click the empty documents row once per pick, answer the selection window by node text or by Cancel, and press Save. Then I read the saved Document rows from PrintCenterConfigBG.xml by EntryID. Saved rows with no FilePath show as "-", so a stray filless row would be visible in the result.

One test adds "Sale template" and then "Payment". It asserts that entry 2 holds Receipt.rpt, Sale.xls, Payment.rpt, and that entry 1 still holds only Receipt.rpt. A second test does the same adds, then reopens the window, cancels a pick and saves, and asserts the same three files with no "-". The existing test that opens the selection window by reflection on OnCellDoubleClick can share a small helper for the double click.